When a round ends, missions completed during it are never paid out: the game goes straight to the dead page. Players should first see their finished missions rewarded and only then reach the dead page. Also, after quitting a round to the start page, towers built in that round, along with their spending and any broken state, carry into the next round. Each round should start with no towers.

Right now `EndGame` stops play, disables the ray, stops the generator, closes the play page and opens the DeadPage. It never checks `MissionFinishCount`. If that count is above zero, I'll open the BoosterPage through `OpenPage_.op`, call `Open_MissionComplete` with the count, and register an `EventDelegate` with `setEvent_onClose` so the dead page opens only after the booster page closes. The dead-page opening moves into a small private method so both paths share it. With no finished missions, the behaviour stays the same.

The method that leaves a round resets `playing`, `Time.timeScale` and the generator, then destroys bullets. It leaves the towers untouched. I'll stop the minigun and burn towers' shooting first, since those probably keep firing otherwise. Then, for each of the 8 tower types, I'll repair it if `isBoken`, so the broken effect doesn't linger. I'll also hide its HP box, clear `init` and deactivate it. After that I call `CheckShowTower` and reset `_data_editor.CostUse_tower` to a fresh `int[8]` so spending starts from zero. The trap keeps its mines on purpose. Tests should pin down two things. A round with a finished mission shows the booster page before the dead page. After exiting and starting again, the cannon is inactive with `init` false.